On the Cards page, adjusting a card's date by a number of days does nothing when the target is "statement". Other date targets save the shifted date, but a statement date stays put. Statement dates should shift and persist like the rest, and the page should return to the edited card's row.

Right now the handler parses the current value as yyyy-MM-dd. If that fails, it falls back to today minus config.FinalReviewDaysBeforeDeadline. Then it writes baseDate.AddDays(days) through _data.UpdateCardFieldAsync, but only when target is not "statement" (compared case-insensitively). A statement adjustment still redirects to /Cards#credit-card-{cardRow}, so the user sees their row with the date unchanged and no error. That guard is the whole bug. I'll take it out so every target goes through the same write, rather than giving statement its own path. The saved value stays in the yyyy-MM-dd form the parse accepts, so repeated adjustments keep building on each other.

I still need to check that fieldName resolves to a real column for "statement", because the write was never reached for it before. A test should adjust a statement date twice and confirm the stored value moves by the sum of the days. A second test should confirm that an unparsable statement value starts from the fallback date.